The phone-interface query methods each get their empty result table from a factory, InstanceHolder034.Create(), and hand it to ExecuteSqlForDataTable. The name says nothing about what comes back, and readers have to go and check that it is just a fresh empty DataTable. Readers should see plainly, at each call site, that a new empty table is being filled. Query results should not change.

In this file three paged list methods build a parameter dictionary with pageIndex and pageSize. Each then calls ExecuteSqlForDataTable on the helper from DtHelper.GetWebSQLHelper(Model.DbName), passing InstanceHolder034.Create() as the target table. That factory's name hides intent. Each call probably needs only a fresh, empty DataTable for the helper to fill. I'll put new DataTable() directly at each call site. That makes the table's lifetime obvious and drops an indirection. I'm not adding a better-named helper, because the constructor already says all that needs saying.

Before I swap anything I need to confirm that Create() really returns a brand-new, empty, schema-less DataTable each time. If it were shared, cached, or came with preset columns, the swap would change results. The same pattern shows up across the other phone-interface files: ExecuteSqlForDataTable, QueryTableFiller.FillTable, QueryTableFiller.Query, and local result variables. All of them should be converted together, and I'll check afterwards whether InstanceHolder034 still has any callers. Each file also needs System.Data in scope for DataTable, which it probably already has. A test should run each list method and show that the columns and paged rows match what the factory-based version returned.